Dragging tabs to reorder them in the tab control is unreliable. The page that gets picked up on mouse-down, or the drop position on mouse-up, does not always match the tab under the cursor, so the wrong page moves or lands in the wrong place. Reordering should always move the tab the user grabbed to the position of the tab they release it on.

Right now a helper walks 0..TabCount, tests each GetTabRect(i) against the point, and returns the position number. OnMouseDown uses that number to index this.TabPages, and OnMouseUp treats it directly as the target index for MovePage. But GetTabRect and TabCount work on the base control's tab order. The explicit base.TabPages access suggests that this.TabPages is probably a separate collection whose order or contents can differ. When they differ, the rectangle position and the page index point at different pages. That is the mismatch behind the wrong page moving.

I want to stop passing a raw position between the two collections. I'll resolve the point to the actual page object from base.TabPages, using the same indexing as GetTabRect. Mouse-down stores that page. Mouse-up finds the target page and looks up its index with this.TabPages.IndexOf, which is the index MovePage and the existing "same index" check already use. A miss returns null, so no drag starts, and a target missing from this.TabPages gives -1 and is ignored by the existing guard. The allowTabPageMove and left-button conditions stay as they are. A test should build a control where the two orders differ, then check that the grabbed page ends up at the dropped-on page's index.